The fiscal report by date range picks its boundaries from date-only pickers, but those pickers still carry whatever clock time they happened to hold. So the printer receives a range that skips part of the first and last days. The report should always cover the whole first and last days, from the start of one to the end of the other, whatever time the pickers hold.

Right now the by-date report handler passes start and end to opos_fp.PrintReport with report type 2, formatting both as ddMMyyyyHHmm. The pickers only show the date, but their Value keeps a time of day, for instance the time the form opened. A start of 14:30 drops everything printed that morning, and an end of 14:30 drops the rest of the last day. I want to pin the format itself to 0000 for the start and 2359 for the end. That keeps the call a single line and does not depend on how the pickers are set up or reset elsewhere. Truncating the DateTime values with .Date and adding hours would also work, but it is wordier for the same result.

The test should set both pickers to 14:30 on 1 and 10 December 2026. It then clicks butPrintFiscalReportByDate and asserts that the journal holds PrintReport;2;011220260000;101220262359. That proves the time of day no longer leaks through.